In QAndATrigger, the names mislead. The loop over _roomDef.qAndADic calls each key/value pair `dic`, and ShowQuestion's parameter is also `dic`, though it is a single answer GameObject. Rename these so they say what they hold, making the question-display code easier to read, with no change in behaviour.

When the question is shown, the trigger activates _roomDef.question. It then loops over _roomDef.qAndADic, sets each value active and starts the ShowQuestion coroutine for it. ShowQuestion sets the object active again and waits 0.1 seconds. The loop variable is named `dic` even though it is one KeyValuePair, not the dictionary. The coroutine's parameter is also `dic`, though it receives `dic.Value`, a single GameObject from the dictionary's values. I plan to call the loop variable `pair`, and since the values are what get shown, probably the answers, I will name the parameter `answer`.

This is purely a rename, and it matches similar clean-ups elsewhere, such as `a`/`b` becoming `horizontal`/`vertical`. I will leave the logic alone. The double SetActive and the short wait behave exactly as before. No callers outside the class are affected, because ShowQuestion is private. All a test needs to check is that the code still compiles and that activating the trigger still shows the question and every value object.